Gradient brushes in scripts sometimes get wrong stop offsets, or fail to load, depending on the machine's regional settings. Offsets written as "0.5" or "0,5" should parse to the same value on any Windows locale, so that scripts render identically everywhere.

Right now the gradient command reads each stop's colour from the three-digit R, G and B groups, then takes the next parameter as the offset. It rewrites both "," and "." into the CurrencyDecimalSeparator of CultureInfo.InstalledUICulture, then calls Convert.ToDouble(offset) with no provider, which means the thread's current culture. That is two mismatches. The currency separator is not always the same as the number separator. The installed UI culture can also differ from the current culture. So an offset can be normalised for one culture and parsed with another, and it comes out scaled wrong or throws a FormatException.

I want normalisation and parsing to agree on a single culture. I'll keep ci as the reference, switch to NumberFormat.NumberDecimalSeparator, and pass ci to Convert.ToDouble. Forcing InvariantCulture and replacing "," with "." would also work. Keeping ci is the smaller change that still makes the two steps consistent. A test should set the current culture to something like it-IT and then en-US, and check that both "0.5" and "0,5" give 0.5.